The settings view model calls the message service's toast method with every argument spelled out, ending in "", false, false, default(CancellationToken), even though these match the method's defaults. It makes a simple "too many tabs" warning or a "playing engine changed" notice hard to read, and it hides which arguments actually matter at each call. The calls in the settings view model should pass only the message and the title and emphasis flag where those differ from the defaults. The toasts users see should behave exactly as before.

Right now, four places in SettingsViewModel call ServiceLocatorPodcast.MessageService.DisplayToastAsync with the full argument list: the two tab-limit warnings when DisplayDownloadedPageAsATab or DisplayStatsPageAsATab is turned off again, the playing-engine change notice, and the download-location failure. Each one ends with false and default(CancellationToken), and the tab warnings also pass an empty title and false for the third flag. These look like the method's default parameter values, so spelling them out is only noise.

I plan to trim each call to the arguments that differ from the defaults. The tab warnings keep just Translations.Settings_TooMuchTab. The engine and location calls keep their title and the true flag. Before I drop anything, I need to check the DisplayToastAsync signature on the message service interface. The shortened calls only work if the title defaults to "", the two flags default to false, and the token defaults to default. If any of those defaults differ, dropping the argument would quietly change behavior. Changing the interface itself is not needed here. The FireAndForgetSafeAsync wrapping on the engine call stays as it is, and the other calls stay unawaited as before.

Since the behavior should not change, a test should call the setters for the tab flags, the playing engine, and the download location with a mocked message service. It should check that the message service gets the same message, title, flags and an uncancelled token as today.